When the main window starts without an update pending, it should stop any running AutoUpdate, CheckExpress or CheckInvoices program. Under Mono on Linux it fails to find them, so they keep running. Those helper programs should be recognised and ended on Mono as they are on Windows.

In frmMain, when _AutoUpdate is False, the code loops over Process.GetProcesses() and compares proc.ProcessName.ToLower with "autoupdate", "checkexpress" and "checkinvoices". On a match it kills the process and sets the matching flag. Under Mono every other managed program reports its ProcessName as the runtime ("mono-sgen"), so none of these comparisons ever matches. The helpers survive, and the flags stay False. ModCommon now has ProgramName(p). When the name starts with "mono" and /proc/<id>/cmdline exists, it returns the first .exe on the process's command line, without its extension. Otherwise it gives back ProcessName unchanged. I will use that in all three comparisons and keep the rest of the loop as it is.

Switching to GetProcessesByName is not a good fit here. That would need three passes over the process list, while this loop already walks it once and sets flags. The comment should describe the program name instead of ProcessName. One edge case: ProgramName reads cmdline, and a process that exits during the loop could make that read throw. The shared GetProcessesByName guards against this with Try/Catch, but this loop has no guard, so that path probably needs a look. A test should check that ProgramName returns the .exe base name for a Mono process and the plain ProcessName for anything else.